The SHARC sample mux/demux plugin writes malformed variable declarations for its circular-buffer pins. The `.VAR/PM/CIRC` directive runs straight into the variable name with no separating space, so the generated assembly is wrong for those buffers. These declarations need to be emitted correctly so the assembler reads the directive and the name as separate tokens.

The block appends one `.VAR` declaration per pin definition, building each name from `this.Uid` plus `_pinDefinitions[i++].Name`, except the last pin, which is read without incrementing. The `/R` and plain `/PM` lines put padding spaces after the directive. The two `.VAR/PM/CIRC` lines concatenate the directive directly with `this.Uid`, so the output is the directive glued onto the identifier. The assembler probably reads that as one unknown qualifier, or as a qualifier with no name, and not as a circular declaration of the intended variable.

The fix is to add a single space after `CIRC` in both places. I am not padding it to line up with the other lines, because alignment does not matter to the assembler. I must not reorder or merge these appends: the comment says the post-increments of `i` decide which pin gets each directive and "_Conn" suffix. A test should generate the declaration text for a known Uid and pin names and check that each CIRC line reads the directive, one space, then the full name and a semicolon, with the other lines unchanged.